On the map screen, nearby points of interest are grouped into "2 points d'intérêt" markers. When the phone gets its first location fix, the map should zoom in to the user so these groups split into individual named markers. Today it does not, and the user cannot tell the places apart.

Today the map view buckets close markers together. The Carte screen shows two "2 points d'intérêt" markers plus "Le Moulin", and a location fix changes nothing about the framing. Ideally the first fix after the map opens recenters and zooms to the user's position. At that zoom, markers near 46.205, 5.226 sit far enough apart on screen that clustering no longer merges them. I want only the first fix to do this, so later fixes don't fight the user's own panning and zooming. That means keeping track of whether the map has already been framed to the user.

The test should send a fix at 46.2051 5.2258, wait, and take a screen dump. It should assert that "Église Saint-Martin" appears as its own marker at that coordinate and that no "points d'intérêt" bucket is left. The existing bucket-tap steps come after a switch to Liste and back to Carte. They probably still expect buckets, so I need to check how the zoom state behaves when the map is re-entered.